Circle elements in vector graphics read their cx, cy and r attributes according to the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" parse wrongly or throw. Circles should load identically regardless of locale.

Inside CircleElement, the loop over the element's attributes switches on xElement.Name and calls float.Parse(xElement.Value) for "cx", "cy" and "r". Without a format provider, float.Parse uses the current thread culture. Under a culture like de-DE, "12.5" is read with the comma as the decimal separator, so the dot is either rejected or treated as a group separator. That gives 125 or an exception, and the circle's center and size come out wrong. The stored format is XML, which always uses a dot, so parsing should be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I keep the radius doubling for the width and height unchanged. Other vector elements and the code that writes these attributes probably have the same issue, and they still need a look. A test should load a circle with fractional cx, cy and r under a comma-decimal culture and check the center and the doubled size.